The test fixture finds the repository root and the built app by looking for a folder called "009_ZALRAZO". The application folder is now just "ZALRAZO", so the root lookup and the app binary path no longer resolve. The tests should locate everything under the renamed folder again.

FindRoot walks up from AppContext.BaseDirectory until it reaches a directory that contains a "009_ZALRAZO" subfolder. AppDir is then built as Root joined with "009_ZALRAZO", "bin", the build configuration name taken from the test output's parent directory, and "net10.0". Since the app folder is now named "ZALRAZO", the walk never matches. It reaches a null dir and Root breaks, and AppDir would point at a path that does not exist. The fix is to use "ZALRAZO" in both the FindRoot probe and the AppDir path. I am keeping the existing probe-by-folder-name approach rather than switching to a marker file or a solution file lookup, because that stays a minimal rename.

Other tests also build paths from ZalrazoFixture.Root plus "009_ZALRAZO" plus "Config", for example to read shipped config and mapping XML. Those need the same rename. I should search the project for any remaining "009_ZALRAZO" literals, which could be in project references or scripts. One edge case: the test project's own folder, probably something like "ZALRAZO.Tests", does not match "ZALRAZO" exactly, so the walk should not stop early there. I still need to check that no directory on the way up contains a stray "ZALRAZO" subfolder. The real check is that the fixture starts the app and the config-based tests read their files.